The foundation buildability check receives the build request component by value, so the whole struct is copied on every call, even though the method only needs to read it. The request should be passed read-only, without the copy, and the build results must not change.

CanBuild checks every tile of one foundation grid cell, starting at the given position, and loops over mapSettings.GridSize. It takes FoundationChangeRequestComponent by value, so each call copies the struct. That also leaves open whether the method may change its copy. Making the parameter `in` passes it by read-only reference. I prefer this to `ref`, because `ref` would force every caller to have a writable variable and would suggest the method mutates the request, which it should not. This fits the wider pass over ref and in usage in other files.

The body must not assign to buildRequest or its fields, or it will not compile. I still need to check that. If the struct is not readonly, calls to non-readonly members on it can make hidden defensive copies, so member access needs a look. Callers compile unchanged, since `in` is optional at the call site. A test should confirm CanBuild gives the same result for built and unbuilt tiles, with skipBuiltTiles both true and false.